The information element classes and their descriptors, such as TdscdmaDpchSirTarget and TdscdmaDpchSirTargetDescriptor, are sealed single-file classes. Members can only be added by editing the hand-written source. We want each class to be extensible from a second source file, either hand-written or produced by a build step, while keeping behaviour and base classes unchanged.

Right now TdscdmaDpchSirTarget derives from InformationElement<TdscdmaDpchSirTarget, Double>, and TdscdmaDpchSirTargetDescriptor derives from ConcreteInformationElementDescriptor<double>. Both are declared sealed and not partial, so C# won't accept another declaration of either type anywhere else. The other element and descriptor files (the Cdma, Streaming and Udp ones) have the same shape. The fix is to add the partial modifier and keep sealed, the base types and the attributes on the descriptor. This is the smallest change that lets a companion file add members without subclassing, which sealed rules out anyway. A shared base-class hook would affect every element, so I'm not going that way.

Every partial part has to agree on the base type and must not conflict on accessibility or modifiers. Any companion file I add later must follow that rule, and attributes written on separate parts get merged. Partial alone changes no runtime behaviour, so the key check is that the solution still builds. A test can also confirm that the descriptor singleton and its attributes resolve exactly as they do today.